In the ModelFaults42A tests, the two sweep tests (the RL-check-failure one and the RTF pimometer one without RL checking) each open with the same seven-line setup. That setup picks a model, builds an iPA simulator and device model, registers the device, connects it and waits for it to report Connected. The copies differ only in the device name. Duplicated setup like this drifts, for example when the connection wait changes in one copy and not the other. The wanted outcome is that both tests keep their behaviour, but the setup is written once and shared, so new fault tests can reuse it.

Both tests do the same thing today. Each takes the first key of AppResources.InstrumentManager.IpaCoreFiles as the model and constructs an IPASimulator with the name, the model and "1", "1". It wraps that in an IPADeviceModel, adds it to AppResources.DeviceManager and awaits ConnectAsync. It then polls up to 100 times with 50 ms delays until device.State is DeviceState.Connected. Only the name changes between the copies, "SIM-RL" in one and "SIM-DTP" in the other. After setup, each test uses both the simulator and the device. The first pulls the private RlCheckFailed field off the simulator by reflection. The second sets simulator as the Target of a recording client proxy.

I'll pull the setup into one private static async helper in the test class. It takes the name and returns the simulator and the device as a tuple, so each test keeps its own local names by deconstructing. Returning both matters because the tests need the simulator for reflection and proxying, and also need the device. A shared fixture or constructor setup isn't a good fit here. The tests use distinct device names, probably so their registrations in the shared DeviceManager don't collide, and the constructor already only calls App.Start(). A helper keyed by name keeps that separation.

The behaviour has to match exactly. That means the same model choice, the same constructor arguments and the same polling bound and delay. The loop also still ends silently if the device never connects, so the helper must not add an assertion or throw where the inline code didn't. No other file needs to change. The two tests themselves serve as the check, and they should pass unchanged after the refactor.